In GameController, the field that tracks which child of `targets` to activate next is called `i`. That reads like a throwaway loop counter, so `changeTarget` is harder to follow than it should be. The field needs a descriptive name, with no change in behaviour.

Right now `changeTarget` checks `i < targets.childCount`. While that holds, it sets the arrow component's `goal` to `targets.GetChild(i)`, activates that child's GameObject and increments `i`. Otherwise it takes the else branch. `i` is a class field, not a local, and it persists across calls as the position in the target sequence. A single-letter name at class scope hides that, and it is easy to confuse with a local loop variable if one is added later.

I'll rename it to `targetIndex`, keeping the initial value of 0 and the same comparison against `targets.childCount`. Every use inside `changeTarget` gets updated, and the logic stays exactly as it is. The field is private by default, so nothing outside the class can reference it. I still need to check the rest of this class, including the else branch, for any other reads or writes of `i`. No test needs new expectations. Any existing behaviour check of successive `changeTarget` calls should pass unchanged.